The summary comment on the settings-sync RPC is badly wrapped. One line runs much longer than the others because the sentence about capacity clamping is tacked onto the end of it. It should be reflowed to the same width as the surrounding doc comments so it reads cleanly in the source and stays easy to maintain.

The XML doc summary above RPC_SyncSettings explains three things: only the master client's battery and enemy settings are applied, to the statics, this controller and the client's own controller; capacity is clamped to 5 to 200; and current charge is cut when capacity is lowered, with the 60-to-40 example, while a raised capacity adds no charge. The first sentence's line also carries the start of the clamping sentence, so it runs well past the width the other summary lines use. The content is correct. Only the layout is off.

I'll keep every word and the meaning as they are. The first sentence ends its own line at "other senders are ignored.", and the clamping and charge text gets rewrapped below it at a consistent width. I'm not rewording anything, so the summary keeps saying what the method does. Nothing executable changes: the PunRPC attribute and the method signature stay exactly as they are. There is no behaviour to test, and a clean build is enough.